The IDS settings cmdlet and many sibling cmdlets name their Invoke verb in inconsistent ways, through an unclear VERB_Invoke identifier or through verb classes that may not define Invoke, so the module may not build cleanly. Every cmdlet should resolve its verb the standard PowerShell way, keeping command names unchanged.

The attribute on InvokeGlobalInfraGetGlobalIdsSettings passes VERB_Invoke as the verb. That identifier is unclear: it is not one of PowerShell's standard verb classes, and I still need to check whether it is defined anywhere. Sibling cmdlets use VerbsData.Invoke or VerbsCommon.Invoke instead. As I recall, Invoke lives in VerbsLifecycle, so those references are probably wrong or fail to compile. I will switch all of them to VerbsLifecycle.Invoke rather than keep or define a local VERB_Invoke constant. The standard class is what PowerShell's approved-verb checks expect, and one spelling across the generated code stops this from drifting again.

The verb string should still be "Invoke", so the nouns, ConfirmImpact.High, SupportsShouldProcess, and OutputType stay as they are, and users keep the same command names. Other files in this namespace probably need the same sweep. A test should import the module and check that Invoke-GlobalInfraGetGlobalIdsSettings still resolves under that exact name.